The product is being renamed from EVTATRO to RFS. This popup page still declares itself in the BRILARIA.EVTATRO.XForms.Pages namespace and imports the old EVTATRO utility namespaces. Once the rest of the app moves to RFS, the page no longer builds or matches the other pages. It needs to move with them so the solution compiles under the new name.

Today pgPaymentsCardViewPop lives in BRILARIA.EVTATRO.XForms.Pages. It pulls Util, Util.Messages, Util.Native and XForms.Pages from the EVTATRO tree, and it aliases PaymentType to BRILARIA.EVTATRO.Util.PaymentType. The sibling pages are moving to BRILARIA.RFS.*. So I rename the namespace and the using directives to match, and I bring in BRILARIA.RFS.ClientLib, ClientSDK and ClientSDK.Payments. The payment-related types this page relies on, including PaymentType and possibly the types in OnPrismpayResponse's signature, probably resolve from those ClientLib namespaces now. That is why I drop the PaymentType alias instead of repointing it at RFS.Util. I also remove the XamlCompilation attribute, as is done on pgShowCustEquipHistoryDetails.

I still need to check that PaymentType, PrismpayWebViewMessage and TokenData each resolve to exactly one type. Overlapping Util and ClientSDK namespaces could make a name ambiguous. The XAML's x:Class has to match the new namespace. The real test is a clean build, plus opening the card popup and confirming the Prismpay response path still runs.